The property editor can't show a statistically varying value properly. A distribution doesn't know which member it stands for, on which owner, or what kind of unit it has, so labels and ranges can't be found. Copying or comparing distributions is also clumsy.

Today StatsDistribution holds only the numbers: mean, dist, stdv, relative_min and relative_max. The editor gets a distribution out of an owner's stats map. It then needs the member's name, to look up its DisplayProperty label and range. It needs the owning object too, and the unit type so values can convert. I'll add prop_name, backing_class and a unitType that defaults to DIMENSIONLESS. That means the unit enum has to live somewhere the distribution can reach it.

I'll also give the class CopyFrom, which copies only the distribution values through set_all_values with relative set true. The identity fields stay with the target, so applying edited values to a live entry can't rebind it. StatsDictionary's copy constructor has to carry the identity fields over on its own. IsEqualTo compares the five values exactly, so a dialog can tell if anything changed. Tests should check that CopyFrom leaves prop_name alone and that IsEqualTo ignores it.